The call audio path hard-codes its media parameters: 48000 for the preferred device rate, and 960 for the per-frame sample count in the silent-capture timer and in the 16 kHz downsampling check. The same numbers are repeated in other call code. The audio I/O should take these values from the Opus codec's definitions, so every part of the call stack agrees on the frame format and the values cannot drift apart.

Today RingRtcAudioIo tries to open a device at 48000 and then at 16000. When no Windows device is available, StartSilent runs at 48000 and fires a timer every 20 ms that emits a zero-filled 960-sample buffer. The capture path downsamples 3x only when the rate is 16000 and the frame length is exactly 960. Each of those literals really describes the Opus frame the encoder consumes: the sample rate and the samples in a 20 ms frame. The group call, the direct-call engine (silence pumps, muted frames, the RTP timestamp step) and other places repeat the same 960. If one copy changes and the others do not, the downsample check quietly stops matching or the timestamps go wrong.

I'll reference RingRtcOpusCodec.SampleRate and RingRtcOpusCodec.FrameSamples here instead of declaring local constants, so the codec owns the definition and this file has no separate copy. I'm leaving the 16000 fallback and the 20 ms timer period alone. Behaviour should not change as long as those members equal 48000 and 960. A test should check that pairing, and that a 16 kHz device still gets downsampled frames while a buffer of any other length passes through unchanged.